The wardrobe cannot be reached from the game. The role page of the character panel has a Btn_Fashion button, but clicking it opens nothing. So a player cannot see their fashions, put one on or take it off, activate a dress with its cloth, or raise the charm rank. We want that button to open the fashion panel. Wearing a fashion, raising the charm rank, and activating a dress should each reach the server and update what the panel shows. A charm rank that needs more charm than the player holds should show its tip and send nothing.

On the role page, MiracleUIRoleDataInfo finds its main buttons (Btn_Title, Btn_Head, Btn_ReName) and attaches UIEventListener click handlers to them. Btn_Fashion is never found and never given a handler, so the wardrobe has no entry point. I will fetch m_fashionBtn next to the other buttons in the same lookup and bind it to an OnClickFashion handler. That handler opens MiracleUIFashion through MiracleUIManager.ShowPanel with UIType.UIFashion and calls SetData(false) in the callback. OnClickHead already opens its panel this way, so I am following that pattern rather than some other way of opening panels. I also want the class summary to mention the wardrobe, and the new handler's comment should note that the charm dress counts in this page's red dot. Whether that red dot is actually computed elsewhere still needs a look.

Much of the flow sits behind the panel: equip, the charm rank-up request and response, the activation that sends CmdFashionCharmValueNtf, and the "Not enough charm." tip. So the main thing to verify is that each of these works end to end once the panel is reachable from this button. Taking a fashion off and closing the panels matter too. After closing the fashion panel and then UIPlayerInfo, no UIFashion node should remain on screen.

The test should drive the whole path through real clicks. It grants item 2114 with a GM command, opens the hero panel, and clicks Btn_Fashion. Then it checks that "Traveller's Coat" shows with "Charm +10" and "Charm 10/10". Clicking the equip button should produce CmdFashionEquipRes {fashionId=501}, and the button label should change to "Take off". Opening the charm panel should show an UpNUM of 200. OK should produce CmdFashionCharmLvlUpRes {nowCharmId=1}, and the title should then read "Charm 10/30".

The edge case I most want pinned is the second OK press, when charm is too low for the next rank. It must show the tip and send no 9202 request. I check that by recording the server output length before the click and searching only the output after it. Finally, the test activates the "Festival Robe" with its cloth. It should see CmdFashionCharmValueNtf {value=30, nowId=1} and the left counter at "Charm 30/30". That confirms that activating a dress adds its charm.